The window object's API is hard to read. Its initializer, its step for the opening animation, its "has it finished opening" query and its state fields carry names such as Objrevise, ProcessUpdO, EscapeGet, escape_process and escape_count. None of these say what they do, and the "escape" wording seems to have been copied from unrelated effect code. Callers such as the stage-end scene and the tests are hard to follow as a result. The members should have names that describe what they do. Behaviour must not change.

WindowObj runs a three-stage opening. Objrevise resets the window: full width, vertical scale 0.01, state 0, alpha 0, visible. ProcessUpdO steps the animation. In state 0 it sets alpha to 1 and moves to state 1. In state 1, while scale.Y is below 1, it grows the height with a decaying speed, clamps the height at 1 and moves to state 2. Expand jumps straight to the end. EscapeGet returns true once the state is 2. The logic is fine, but the names hide it. "escape_process" is really the opening state, and "escape_count" is an unrelated counter name that NumberEffectObj also uses for its fade-out lifetime.

This is a rename only. I want InitDisplay, UpdateOpening, IsOpened, open_state and open_count, and the bodies stay exactly as they are. I could also change the float state into an enum or a bool, but that would change behaviour and the field's type, and it belongs in a separate change. I keep the float and keep comparing against 0, 1 and 2. I also update the comment on Expand so it names the new query.

Callers have to change in the same step. Scene_stageEnd calls the initializer and, on the animationWait == 60 frame, keeps calling the update until the window reports it is open. The job test builds a window, expands it and asserts that it is opened. Other objects get the same treatment in this pass, for example the NumberObj digit helpers and the life counter in NumberEffectObj, and I should search the project for any other caller of the old names. The existing test should still pass with the new names: after InitDisplay and Expand, IsOpened is true. It would also help to pin down that repeated UpdateOpening calls eventually report the window as opened.